The report code still picks out future reserves by the old `ReserveStatus.IsInFuture` value. Reserve statuses are being consolidated into a small set (New, Eating, Closed) across the cash server and front. This check has to match upcoming reserves under the new scheme, or future-reserve orders will be misclassified.

Right now the report builds a HashSet of reserve IDs by loading all `IReserveEntity` objects and keeping those whose `Status` equals `ReserveStatus.IsInFuture`. Elsewhere, the old per-screen statuses are being folded into fewer values. Planned, Sheduled, RESERVED and Opened become `New`. GuestCame and Sent become `Eating`. Deleted and ClosedByOrder become `Closed`. A reserve that has not started yet is now `New`, so `IsInFuture` is no longer the right value to match on, and this filter would no longer find upcoming reserves.

I'm only changing the status compared in the predicate. The HashSet stays as it is and so does the cast to `CafeSession` noted in the comment. Because `New` now also covers reserves that used to be "reserved" or "opened", this set may grow. I should probably check that the per-order Contains check still means what the report intends. A test should confirm that a reserve in `New` status is treated as future and that `Eating` and `Closed` reserves are not.